The send tests do not test the program as it runs. They build their own send pipeline and settings, open the hub connection by hand, and call the main window's private handlers through reflection. The too-large file is checked on a file put straight into a work folder, and Ta bort is tested by calling the recycle-bin helper directly. The tests should instead drive the main window's own send pipeline, with basic settings saved as the program saves them, and with the dialogs answered the way a user answers them. One case is not covered at all: a file sent while the web API cannot be reached must wait, stay listed under Pågående, and go out once the API is back.

Today the constructor of SendingTests creates a new FileProcessingServiceSend. It fills Globals.senderInstellningar with a user, a client, a contractor and a machine id, and connects with HubConnection.Connect. It also hooks FileMover.AddFileInfoToHistoryAndDeleteFile onto OnFileSentOk and writes its own HasFilesToProcess that lists the send statuses. Dispose undoes this by hand: it cancels the IoT token, disposes the device client and resets the connection string repository. All of this copies what FormSender does. If the window's wiring changes, the tests keep passing against a copy that has drifted from it. The automatic-send test is the clearest case. It sets up the watchers itself, waits for SendReady and then invokes HandleFileHasBeenMovedToSendReady through reflection, so the path from the window's watcher to its handler is never run.

My plan is to let the shared environment own the program. It saves the basic settings as Grundinställningar would, so no first-run dialog appears, and it shows the main window on a UI thread of its own. The test class then takes the window's own pipeline through a SendService accessor and connects through a helper that works the way Verifiera connects. It disconnects the same way in Dispose. With that in place the automatic-send test only needs to drop the file and wait for the upload. I considered keeping the hand-built service and just making it match the window. I rejected that because it leaves two pipelines running on the same Globals and folders, and the window's timers would compete with the test for the same files.

Because the window now runs on its own thread, every touch of a control has to be marshalled through OnUi. ProcessInvalid opens the correcting dialogue, so it goes through OnUi too. All test classes share Globals and one data folder, so I put them in a single xUnit collection. That keeps them from running in parallel, and the collection fixture deletes the data folder when the collection ends.

The too-large case now goes through the watched folder, using the example .pri padded to 6 MB, and sits in the same test as the corrupt and the too-long file. With three files in flight, the order of the OnFinished results is no longer fixed. So I record results by file name and look each one up with EndsWith, since the long name is found in Felaktiga filer with a pattern that allows a prefix. The pure size checks on FilstorleksValiderare stay as they are.

For the new outage test I stop the web API and recheck connectivity, then send vantar.hpr. I wait until listViewPagaendeFiler holds an item whose ExtendedFileInfo lies in the SendUnvalidatedObjectDefinition folder. After a short pause that lets the one-second timers settle, ProcessNextFile must return within five seconds, on a background task, instead of hanging while no stage can act. In the finally block I restart the API and recheck connectivity, then expect vantar.hpr.gz in storage.

Ta bort becomes a real user action. I drop borttagen.hpr, wait for it in listViewSkickaFiler, check it, and click buttonTabortSkickaFlik with BeginInvoke, because the confirmation is modal and would block a synchronous call. Then I answer Yes in MessageBoxForm. The test asserts that the file has left SendReady and that its row is gone. The environment now sets XDG_DATA_HOME, so trash from the test stays inside the data folder.